The seating tests' cleanup assumes a new document puts the shared settings singletons back to the settings.json defaults, but a new document without saved settings leaves them unused. The values can then leak from one test into the next. Cleanup should truly restore the defaults.

Today Dispose only calls ProjectSettings.Instance.Initialize(false) and opens a fresh document through AddInSession.Open(). The comment claims the new document brings back the settings.json defaults. That probably does not hold for RevitProjectSettings, since a document that carries no saved settings gives it nothing to read. Whatever values a test changed on the singletons likely stay for the rest of the run, which makes results depend on test order.

My fix first initializes the defaults. I then open a document and save those defaults into it with RevitProjectSettings.Instance.SaveSettingsToDocument inside RevitDocuments.Change, because writing to the document probably needs a transaction. Next I read them back with GetSettingsFromDocument, so the singleton's values come from a document that holds the defaults. Last, I re-initialize and open a clean document, as the current code already does, so the following test starts on an untouched document. I still need to check that saving and reading through the document resets every field the tests touch. A test should change a setting, dispose, and then confirm the default comes back in the next fixture.